When a customer CSV is imported without an AliasName column and the built alias "first last address1" runs past 50 characters, the import never recognises the existing shipping address. It adds a duplicate on every run. Re-importing the same file should match the existing address instead of piling up copies.

IsShippingAliasExist builds the alias from the shipping first name, last name and address1, separated by spaces. It uses csv[_aliasName] instead when that column exists. Then it walks customer.ShippingAddresses looking for a match. According to the existing comment, SetUpCustomer builds the same string but cuts it to 50 characters before storing it. So for any alias longer than 50 characters, the stored value is shorter than the one being compared, the lookup fails, and a new address is added.

I'll truncate to the first 50 characters here too, after the AliasName override, so both the built alias and a supplied one get the same treatment. I'm assuming SetUpCustomer also cuts a supplied alias, which still needs a look. Otherwise I could change the comparison to a prefix match, but cutting to the same length is simpler and mirrors the existing rule. A test should import a row whose alias is longer than 50 characters twice and check that only one shipping address results. It should also check that aliases of 50 characters or fewer behave as before.